Each chat turn builds the system prompt twice: once to check the conversation against the compaction limit, and again for the request. The text that is sent should be the same text that was measured, and it should be rebuilt only when compaction actually succeeds. The unclassified server refusal message should also come from one shared UI string, not a second copy.

Right now the turn loop calls System() inside the ConversationLimits.LengthOf check and then calls it again when it builds the WireRequest. If System() is costly or its output can change between calls, the request can carry a prompt that was never measured. When compaction does run, though, the prompt probably does need rebuilding, since the summary likely changes what System() returns. So I build it once into a local and reuse it for both the check and the request. I call System() again only when CompactAsync reports CompactOutcome.Compacted. A failed or skipped compaction keeps the prompt that was measured. For this to work, CompactAsync has to return an outcome instead of nothing. Its other callers still need checking to make sure they cope with the new return value.

Separately, the fallback branch of the refusal mapping uses RefusedOther, which duplicates the "The server refused" wording. I point it at ServerRefused and remove RefusedOther from Ui, so no caller can still use it. ServerRefused probably already exists with the same text, but I still need to confirm that it takes a string message. Tests should pin three things: System() runs once on a turn that needs no compaction, the request carries that same text, and a fresh prompt is built only after compaction succeeds.